Several identifiers across the codebase are misspelled: parapeter, bil_no, bin_no, keyWorkds, roomManger, txtNmae. A header record is also held in a variable misleadingly called install, and there is a stray double semicolon. These make the code harder to read and search. The names should be corrected and the typo cleaned up, with behaviour left exactly as it is.

In the max-ID lookup, the DynamicParameters object is named parapeter. The code builds a "select max(ID) from meter_record where 1=1" query and appends optional meter_code and meter_rec_dd filters. Then, in either branch, it runs Dbhelper.QuerySQL<int?> and falls back to 0 when the result is null. I am renaming the variable to parameter at its declaration, at both Add calls and at both query calls. The SQL text, the placeholder names @mc and @dd, and the date formatting stay the same. An unparsable date still throws from DateTime.Parse. No rows still yields 0.

The same cleanup covers the other misspellings. Local variables and parameters only need every use updated together. txtNmae is different: it is a form field, its designer Name string and a test that reaches it through reflection by name, so all of those must change in step. Otherwise the test fails to find the field. The duplicate semicolon after GetSerialNumber goes too. Tests should pin down that behaviour is unchanged: the max-ID query returns the same values with and without filters, and the person dialog round-trip still finds txtName.